The control wrappers and native interop interfaces put an explicit `(short)` cast on every `TypeLibFunc` attribute argument, such as `(short) 20`, `(short) 1088` or `(short)52`. The casts are redundant because a plain integer literal already fits the attribute's 16-bit parameter. Spacing also differs from file to file, which makes these long accessor declarations harder to scan and edit by hand.

I want the casts gone everywhere in the project so the attributes read as plain numbers. Every member must keep exactly the same type-library flag value, including Caption's distinct 52, so COM binding, hiding and browsing behave as they do now.

Each property accessor in this wrapper class has a `TypeLibFunc` attribute whose argument is written as a cast integer. The bindable members Name, Visible, Enabled, VoiceCaption, VoiceGrammar, ConfidenceThreshold and ConfidenceText use `(short) 20`. Caption uses `(short) 52`, and a comment says to keep that difference. The debugger-hidden members Confidence, HelpContextID and Voice use `(short) 1088`. The same pattern appears in sibling files. One wrapper has private underscore getters tagged 1089 and bindable AutoHide/AutoPace tagged 20. One native interface carries the attribute inside one-line accessor lists next to `DispId` and `MethodImpl`. Another native interface writes `(short)64` and `(short)52` with no space.

The casts do nothing useful. A constant integer expression whose value fits in `short` converts implicitly to `short`. Every value here (20, 52, 64, 1088, 1089) is well inside that range. The compiler already picks `TypeLibFuncAttribute(short)` for these, and the emitted custom-attribute blob should be byte-for-byte the same. What is left is noise and the inconsistent spacing.

I need to watch the overload set. `TypeLibFuncAttribute` also has a constructor taking `TypeLibFuncFlags`. A bare literal converts implicitly to an enum only when it is 0, so 0 is the one value whose meaning could change. None of the arguments here is 0, so every call still binds to the short overload.

The code suggests an alternative: write the enum members instead. The native-interface comment already reads 0x440 as FHidden | FNonBrowsable, and composing names like that would be more self-describing. I'm not doing that in this pass for two reasons. It switches the constructor overload, which changes the stored attribute form, and that is more than a formatting cleanup. The existing comments also speak in raw numbers ("TypeLibFunc 64 hides this member", "flag value 52", "0x440"), and they should keep matching the code. I'll keep the exact numeric values, reorder nothing among `DebuggerHidden`, `DispId`, `MethodImpl` or `[param: In]`, and leave those comments as they are.

The change has to cover the whole project, not just this class. Besides this wrapper, the companion wrapper with the underscore getters, the native interface with the one-line accessors and the interface with the 64/52 values all need the same treatment. Other files probably carry the pattern too. I should search for every `TypeLibFunc((short)` spelling, with and without the space, and convert them all so no mixed style remains. While doing that I'll confirm that no occurrence uses 0 or a value outside the short range. Either would need a different approach.

A test should pin down that the flags are unchanged. A reflection check can walk the accessors of these wrapper types and native interfaces, read `TypeLibFuncAttribute.Value` from each getter and setter, and assert the expected numbers: 20 for the bindable members, 52 for Caption, 1088 for Confidence, HelpContextID and Voice, 1089 for the private underscore getters, and 64 where the native interface hides its member. That guards against a value slipping during the edit. Comparing the exported type library or COM registration output before and after would be a stronger check, if the build makes that easy.